Two `Folder` objects that represent the same folder can currently end up with different hash codes. The cause is that their `Files` lists are separate instances. Also, calling `Equals` on a folder whose `Files` is null throws. Folders should behave correctly as dictionary keys and in sets. Equal folders must hash the same, and a null `Files` should compare cleanly instead of crashing.

Right now `Folder.Equals` compares `Path` case-insensitively and then calls `Files.SequenceEqual(other.Files)`. That throws when `Files` on this side is null, and it also throws when only `other.Files` is null. `GetHashCode` adds the `Files` list itself, so the hash comes from the list's reference. Two folders that `Equals` says are equal usually get different hashes, which breaks the hash contract and any `HashSet` or `Dictionary` lookups that use folders.

I'll keep order-sensitive comparison, since that is what `SequenceEqual` already does. Equality will first accept the case where both lists are the same reference, which covers both being null. If exactly one is null, they are not equal. Otherwise it compares the sequences. The hash will add each file in order when `Files` is non-null, so it matches the equality rule. This relies on the file elements' own `Equals` and `GetHashCode` agreeing with each other, which still needs a check. Tests should cover: a null versus a null list, a null versus a non-null list, separate lists with the same contents giving equal hashes, and paths differing only by case hashing the same.